The generated attribute-list classes spell attribute usage in several ways: MANDATORY, OPTIONAL and RECOMMENDED in some files, lowercase required and optional in others. They don't agree with one another or with the XmlElementUsage enum the library now exposes, so the lists don't build together. Each attribute should keep its required-or-optional meaning under one consistent naming.

This list builds five attributes. Id, Name, SerialNumber and GTIN are marked MANDATORY, and Enabled, whose default is "true", is OPTIONAL. The ballast list also uses RECOMMENDED, and the function, group and coupler lists use lowercase required and optional. The enum should have exactly two prefixed members, xuRequired and xuOptional, and every constructor call should use them. I map MANDATORY and required to xuRequired, and OPTIONAL and optional to xuOptional. RECOMMENDED has no third member to go to, so it folds into xuOptional. That is the only real change in meaning.

In this file the mapping is mechanical. The comments still contrast "mandatory here" with "recommended" on the ballast. They still describe the difference correctly, but "recommended" is no longer its own usage level. The names, defaults, schema type strings (including GTIN's empty one) and the capacity of five all stay as they are. Every other attribute list that uses the old spellings must change in the same pass, or the build breaks. A test should check each attribute's usage after construction: the four required ones, Enabled as optional with default "true", and the list order.